Sync progress subscribers get a percentage but no way to tell which scope just finished. The message argument's text is private, and the event only passes on whatever EventArgs happens to be in scope. Progress reports should name each scope that finishes synchronizing, so the UI can show it.

Today MessageArgs keeps its Message as a private property, so a handler of the Status event cannot read it. In the per-scope loop, Status is raised with the percentage (100 * ++k) / scopeMaps.Count, but the args passed along are just the `e` already in scope. Nothing in that call says which scope completed. I'll make Message publicly readable while keeping the setter private, so it is still set only through the constructor. For each scope I'll raise a new MessageArgs built from scopeName plus ": synchronized".

I'll leave the percentage arithmetic alone. The comment about integer division and about a scope that throws leaving the last report below 100 still holds. Since k only advances when Synchronize returns, a message is sent only for scopes that really finished. The SyncStatus signature stays as it is, so handlers cast e to MessageArgs to read the text. Existing subscribers are probably fine with that, but they still need a check. A test should pin down that each report carries the right scope name alongside the expected percentage.